The banded grid host's cell-editing code reaches the grid view it works on through a helper whose short, cryptic name says nothing about what it returns. This hurts most in the editor button handlers (folder picker, file picker, collection editor, XML-to-XSD generation and free-form value editing), which call it several times in a row. Readers have to look up the helper to see which view is being edited and committed. The helper should have a name that says it gives the currently focused view, so these handlers read plainly. Behaviour must not change at all.

Each editor-button handler in this control follows the same pattern. It reads or writes ActiveEditor.EditValue, then calls CloseEditor and UpdateCurrentRow, so the value reaches the data source at once. Each of those calls goes through aH(). From the members used on its result, aH() probably returns the grid view that currently has focus. The name gives no hint of that. In a handler like the XML-to-XSD one, a reader cannot tell whether three calls in a row hit one view or something else without opening the helper.

I am going to rename the helper to GetFocusedView and update every call site. The folder-selection handler, the file-selection handler that trims preferredDirectory, the collection handler that raises collectionRequested, the handler that builds the XSD from stringArray, and EditCellValue all change. The calls stay where they are, and I keep the existing null-conditional reads, such as ActiveEditor?.EditValue?.ToString() in the XSD handler. Only the name changes, so which view is edited and when it is committed stays the same.

I thought about caching the view in a local at the top of each handler, because the helper is called up to three times in a row. I am not doing that here. A local would fix the view at one moment, while repeated calls re-evaluate the focus each time. That difference probably never matters, but it is not purely cosmetic, and this change should be. I also see that EditCellValue takes a gridView parameter yet edits through the helper. Whether it should use its parameter instead needs a separate look at its callers. Renaming does not settle that question, so I leave the call as it is. Other oddly named members in these handlers stay untouched, such as args.a() and valueEditArgs.A(). Their names are unclear, but they belong to the argument types, not to this helper.

Beyond these handlers, I need to rename the helper's own definition and find every other reference to aH in the project. Other call sites in this file or in partial-class parts elsewhere would otherwise fail to compile. I also have to check that no member named GetFocusedView already exists on the class or its ResizingUserControl base, where the new name could clash or hide something. The compiler should catch any missed reference.

For testing, the check is that nothing observable changes. A test should confirm that picking a folder writes the path without a trailing separator, and that picking a file under preferredDirectory writes the relative name. It should also confirm that a null result from the value-edit or XSD request leaves the typed value in place, while a non-null result replaces it. In every case the editor should close and the focused row should commit to the data source.